The music toggle in the settings popups saves the on/off choice but does nothing to the sound: the game keeps playing at full volume. Turning music off should silence the game at once, turning it on should restore it, and the choice should hold after a restart.

Today MusicStatus in LocalSettings only reads and writes a stored bool through GetBool and SetBool. Both settings popups flip it, but nothing turns that value into audio, so the toggle is cosmetic. I want the setter to apply the change itself, setting AudioListener.volume to 1 when on and 0 when off. Then any caller that sets MusicStatus gets the effect, and I don't need to wire each popup's toggle handler separately. Muting the listener covers all the game's sound. Finding individual music sources would be fragile.

The setter alone won't survive a restart, because nothing writes the value back at launch. So GameManager.OnEnable also has to apply the stored status to AudioListener.volume. Tests should check that the volume is 0 after the toggle in both the vitrine and story settings popups, back to 1 after toggling again, and still 0 after a restart.